The export and the save that runs when the window closes work from stale copies of each supply's device list. If a user adds, deletes or reorders rows in an item view, or swaps the supply for another, those edits never reach the output. The exported data and the saved state still show the lists as they were first built. Both should reflect what the item views currently hold, with each supply still paired with its own devices in the same order as the item views.

Right now the constructor creates `Iveprs` and `DevicesLists` as standalone lists. `AddToIveprItemViews` appends the supply and the device list to them at the same moment it creates an `IveprItemView`, and the comment there depends on that one append point to keep the indexes aligned. After that the two lists are snapshots. Each item view's `IveprItemViewModel` owns the live `Devices` collection and the `Ivepr` it was given. Edits made in the view, such as adding, deleting or moving rows or replacing the supply, happen on the view model and never flow back. The export and the save on close read the stale copies.

I'd rather drop the copies than add code that keeps them in sync with every edit. I'll turn `Iveprs` and `DevicesLists` into computed properties that go through `IveprItemViews`, take each one's `DataContext` as an `IveprItemViewModel`, skip any that aren't one, and project `Ivepr` and `Devices.ToList()`. Alignment then comes from enumerating a single source, and the two lines that add to the old lists go away. Each read builds a fresh list, so callers that mutate the result affect nothing. I still need to check whether any caller assigned to these properties or added to them, because they lose their setters. One behaviour shifts: `AddToIveprItemViews` only appends when `deviceList.Count > 0`, but a view model whose rows are all deleted later will now appear with an empty list. Probably the export should handle that case, and it needs a look.

A test should edit a view model's `Devices` (add, remove, reorder), replace its `Ivepr`, and then assert that `DevicesLists` and `Iveprs` reflect those edits and stay index-aligned with `IveprItemViews`.